When this file is built in a project that also references a real LitJson library, its own LitJson enum and delegate declarations clash with the library's types, and the build fails. It should compile both alone and alongside an actual LitJson package, with the package's definitions taking precedence.

Right now this file declares several pieces of the LitJson namespace unconditionally. There is an enum whose members include Boolean, which is probably JsonType. There are the ImporterFunc and WrapperFactory delegates, a block near line 652, and another enum ending in Null, which is probably JsonToken. If a real LitJson assembly or source package is also present, each of these becomes a duplicate type definition. That is likely what happens in the test setup that now exercises UI classes such as MessageOKLittlePanel and DynamicScrollView. I would rather not delete the declarations, because builds without the package still rely on them. Renaming them would break every caller that uses the LitJson names.

So I'll guard each colliding block with #if !LITJSON_PACKAGE. Projects that bring the real library then define that symbol and get its types, and everything else builds as before. Two LitJson blocks stay unguarded: the one holding a public Type field, and the namespace that follows the last guard. I still need to check whether those also collide with the package. A check should compile the code both with and without the symbol defined.